The example client cannot move files or work with mailboxes. Today it handles settings, accounts, targets, printers, media, page sizes and the preset kinds, but it cannot upload a file to the server, ask which files the server already has, or list, add and fill mailboxes. The server's file-transfer and mailbox callbacks also go nowhere. I want the example client to cover these jobs (11 and 12) from the command line and from the tests. Mailbox data must be read before the client counts as ready, so callers see a complete mailbox list straight after log-on.

Right now the example client's constructor builds a fixed set of controllers. These are settings, user accounting, targets, printer and media info, media tags, page sizes, and a dictionary of preset kinds. The image preset controller exists only as an inline argument inside the "image" entry of PresetKinds. WaitForControllersAsync waits on the ConnectionFinalizationTask of the fixed controllers plus every preset kind's controller, and gives up after 30000 ms through Task.WhenAny. The client holds no file system factory, no mailbox controller and no file transfer controller. The callback handler has no slots for file-transfer or mailbox callbacks either, so the server's file interaction messages are dropped.

The file transfer controller takes the image preset controller as one of its dependencies. Because of that, I can't keep creating the image controller inline in the dictionary. I'll pull it out into a local called images, next to folding, hpgl and the other locals. That one instance then goes both to the "image" preset kind and to the transfer controller. Building a second LantavoImagePresetController for the transfer controller would give two controllers for the same list, each doing its own log-on read. That duplicates work and can leave the two out of step.

The construction order matters. I create a LantavoFileSystemFactory first, because both the mailbox controller and the transfer controller need it, and tests will also want it to build file info objects. Next comes the LantavoMailboxController with context, ChangesManager, ConnectionController and the factory. Then the LantavoFileTransferController gets context, ConnectionController, the factory, the mailbox controller and images. I pass null for the other parameters, which the example doesn't need. I still need to check that the controller tolerates nulls there. Finally I set CallbackHandler.FileTransfer and CallbackHandler.Mailbox, so the handler's new forwarding methods reach real objects. The handler uses null-conditional calls, so a callback that arrives before the assignment is simply ignored rather than crashing. I'll expose the factory and both controllers as get-only properties, as I did with the other controllers.

The mailbox controller reads server data on log-on, so I add it to the array in WaitForControllersAsync. Otherwise a caller listing AllMailboxes right after log-on could see an empty list. The transfer controller probably has nothing of its own to read at connection time, so I leave it out. I should confirm it isn't a LantavoController with a pending finalization task. The 30-second fallback stays, so a slow mailbox read can delay readiness but can't hang it.

Beyond this file, the callback handler needs the two new properties and the forwarding methods for the file interaction and save-file callbacks. The program needs commands such as upload, request, mailboxes and mailbox-add that use these properties.

Tests should pin down a few things. A file larger than several packages uploads in pieces, raises progress events and ends without being canceled. Uploading the same content again is recognized by its fingerprint, so the reply says no transfer is needed. A new folder mailbox shows up in AvailableMailboxes after AddOrUpdateListEntry. Custom files put into a mailbox report success through ServerFileUploadFinished for the matching request id. Each test should use its own temporary folder and unique mailbox names, so parallel runs against a shared server fixture don't collide.